The log file header parser names its three parsed unit values `levelUnits1`, `levelUnits`, and `levelUnits2`. These names say nothing about which header line each value comes from: marker units, trace units, or offset compensation units. That makes the parsing code hard to read and easy to mix up. Each variable should say what it holds, and behaviour must stay exactly the same.

In the header-parsing loop, each `Enum.TryParse` for `LevelUnits` declares its own out variable. The "Marker Units:" branch uses `levelUnits1` and assigns it to `logFileHeader.MarkerUnits`. The "Trace Units:" branch first defaults `DisplayUnit` to `LevelUnits.dBµV`, then parses into `levelUnits` and writes it to both `LogTraceUnits` and `DisplayUnit`. The "Offset Compensation Units:" branch, further down, uses `levelUnits2` for `CompensationTable.LevelUnits`. The numeric suffixes exist only to keep the names apart, so a reader has to trace each one back to its condition to know what it holds. Renaming them to `markerLevelUnits`, `traceLevelUnits` and `compensationLevelUnits` fixes this with the smallest possible change.

I am keeping the code structure as it is. I am not pulling the parse into a shared helper, because the trace branch has its own default and a double assignment that a helper would hide. The renames must not clash with other locals in the same method scope. C# would reject a duplicate name in an enclosing scope, so compiling is the real check. Each rename touches only its declaration and its uses, so there are no changes in other files. Existing header-parsing tests should pass unchanged. If none cover these lines, a test should check that marker, trace and compensation units each land in the right property, and that `DisplayUnit` stays `dBµV` when the trace units value does not parse.